The visitor desk has no test covering what happens when someone is registered. Three behaviours need to be pinned down. A first visit should create the person with a visit count of one. The same visitor coming back, even when their name is typed with different case or stray spaces, should be counted as a return visit and not added as a second person. A first name that is only blank should be refused and create nothing. Without this, duplicate people or phantom records could slip into the church database unnoticed.

The desk works through FormVisitor, reached via FormVisitor.Instance. The clerk types into TextBoxFirstName and TextBoxLastName and presses the register button, which runs ButtonRegisterVisitor_Click. Those controls and the handler are private members of the form. Whether the handler currently trims input and ignores case when matching an existing visitor still needs a look. The test should show it either way, and if the handler fails, that is where the fix belongs.

I will drive the form the way a clerk would, not call the database layer directly, because the bug I care about is in the desk's flow. Since the fields and the handler are non-public, I will use reflection with BindingFlags.NonPublic | BindingFlags.Instance to set the text boxes and invoke the click. That means adding System.Reflection and System.Windows.Forms to the test file. A small local Register helper keeps the three steps readable.

The test runs against a fresh database under PrineZoDatabase.UseConnection, after ChurchDatabaseBootstrap.ApplyStartupSchema. The sequence is:
- Register " " with "Vance" and assert that PeopleDatabase.Instance.GetPeopleByName("", "Vance", "") returns nothing.
- Register "Nora Vance" and assert that FindVisitorByName reports NumberOfVisits of 1.
- Register " nora" with "VANCE " and expect 2 visits, with GetPeopleByName returning a single Nora Vance.

The form is disposed at the end, and the database is dropped in finally. The edge cases that matter are the whitespace-only first name and mixed case combined with surrounding whitespace on both parts of the name.